When two GL transaction processors run at the same time, their journal entry numbers get mixed up. One run's header or distribution lines can pick up the number the other run just drew. Each processor instance must keep its own journal number for its headers and lines, so concurrent imports stay consistent.

Today journalEntryNumber is a private static field. For each record, the loop draws a fresh number from GetNextGLJournalEntryNumber and stores it in that field. CreateGLTransaction and CreateGLTransactionDists then read the field, not the record. With one instance this works. With two instances running concurrently, the second draw overwrites the shared field before the first instance builds its header and lines. Both documents can then carry the same JRNENTRY, or a header's lines can disagree with it. Copying the number onto e.Last().JournalEntryNumber only helps the error reporting. The builders still read the shared field.

The smallest fix is to make the field an instance field, so each processor owns its own number. I could pass the number through to the builders instead, but that changes the signatures of the overridable CreateGLTransaction. The comments that mention the "static" field need rewording. The serializer stays static, which is probably fine but needs a look. To test this, I'll hold two instances at a barrier inside CreateGLTransaction after both have drawn numbers. Then I'll assert the two headers get 1 and 2, and that every line matches its own document's header.